The introduction setup in the ground battle screen uses the local variables guiGroundBattleStrategy, guiGroundBattleStrategy2, guiEmpire and guiEmpire2. Which one belongs to the attacker on the left and which to the defender on the right can only be worked out by tracing each assignment. That makes the code easy to misread, and a left/right mix-up would be easy to miss in review. I'd like these locals named for the side they describe, with the screen behaving exactly as it does now: same labels, same text, same colours.

The method binds the left and right cards and then fills the introduction labels. It builds a GuiGroundBattleStrategy from GroundBattle.GetStrategyNameOfEmpire for LeftEmpire and another for RightEmpire, and puts their Title values into IntroductionLeftStrategyNameLabel and IntroductionRightStrategyNameLabel. It then fetches a GuiEmpire for LeftEmpire and one for DisplayedRightEmpire. From each it builds a leader name through GetLeaderName, using AttackerFleetGUID on the left and DefenderColonizedStarSystemGUID on the right, and colourises that name with the empire's DefaultColor.

The only thing wrong is the naming. The locals carry a type name, two of them with a numeric suffix, so the left/right pairing is never stated. The right-hand GuiEmpire also comes from DisplayedRightEmpire, not RightEmpire, which is exactly the kind of detail a vague name hides. I'll call them leftStrategy, rightStrategy, leftGuiEmpire and rightGuiEmpire. Each name matches the label it feeds and the side it describes.

I'm not pulling the left and right blocks into a shared helper, even though they mirror each other. The two sides differ in the empire passed in (LeftEmpire versus DisplayedRightEmpire, and RightEmpire for the strategy) and in the GUID used for the leader name. A helper would need enough parameters to carry those differences that it would be no clearer than the inline code. Renaming alone also keeps the call order and arguments exactly as they are, so there is no risk of changing behaviour.

The point that matters when renaming is that each new name ends up on the same expression it replaces. The right strategy must still use RightEmpire. The right GuiEmpire must still come from DisplayedRightEmpire. The colour must still come from the same GuiEmpire instance that produced the leader name. All of these are locals, so nothing outside the method is affected, and I don't expect any other code to need changes.

This is a pure rename with no change in behaviour, so an existing test of the introduction labels, if there is one, should pass unchanged. A useful check would open the screen on a battle whose displayed right empire differs from RightEmpire. It should confirm that the left labels show the attacker's strategy title and leader name in the attacker's colour. It should also confirm that the right labels show RightEmpire's strategy title with DisplayedRightEmpire's leader name and colour.